When the game raises the "no internet" error, the error window sometimes shows stale text from a previous error, and its OK button keeps that earlier action. This happens because the window re-checks reachability itself and skips filling the labels if the device reports a connection. The no-internet error should always display its own title, description, restart label and restart action whenever it is raised.

Right now the NO_INTERNET case in the error type switch only fills ErrorTitle, ErorDescr and ErrorBtnlabel, and binds OkBtn to onRestartGameClicked, when HasInternetConnection() returns false. The comment even says the labels otherwise keep whatever the previous error left. So if a caller raises NO_INTERNET because a request failed, while the OS still reports reachability (captive portal, flaky network, server unreachable), the window opens showing the previous error's text. Its button also runs whatever action was bound last. The caller already decided there is a connectivity problem, and the window second-guessing it with a weaker check is the bug.

I'll drop the guard and always fill the three labels from localization and rebind OkBtn to onRestartGameClicked. That is simpler and more accurate than adding an else branch with a fallback message. I'm leaving the rebind-on-every-call behaviour alone. HasInternetConnection may end up unused here, and other callers probably still need checking. A test should raise a different error first, then NO_INTERNET with reachability reported as available. It should assert the no-internet strings appear and that OK triggers the restart.